The store order items page subscribes to the notifier's store-order-changed event when it initializes and never unsubscribes. After the page is left, it keeps being notified and keeps reloading items for a component that no longer exists. It also stays alive in memory. The page should stop listening when it is disposed.

Today the page hooks `_onOrderChanged` onto `NotifierService.StoreOrderChanged` in `OnInitializedAsync`, and nothing ever detaches it. The notifier probably outlives the page, perhaps as a singleton or scoped service. If so, its delegate keeps a reference to every page instance that has been created. Each raised event then runs `_reloadItems` on components that are already disposed. Because `_onOrderChanged` is `async void`, any exception thrown in that path reaches no caller. I want to detach the handler in the component's teardown.

The base class appears to expose a virtual `Dispose`, so I override it, remove the handler, and then call `base.Dispose()` so any cleanup the base does still runs. Removing a handler that was never attached is harmless. I also update the doc comment, which currently says the subscription is never removed. A test should navigate away or dispose the component, raise `StoreOrderChanged`, and check that no reload happens.